In CreatureStack.RefreshIndication, the two attribute sets being compared are named `a` and `b`. A reader has to trace back to see which is the creature's base attributes and which is the effective result after effects. The names should say what each value is, so the up/down effect comparison is easy to check. Behavior must not change.

RefreshIndication takes creature.attributes and GetEffectiveAttributes() and builds an int array of per-stat differences. For maxHitPoints, physicalDefense, magicalDefense, speed and initiative it subtracts. For damageFactor and defenseFactor it uses CompareTo. It then sets the indication to Positive, Negative, Both or None depending on whether any entry is above or below zero. The logic is correct, but `a` and `b` hide the direction of each subtraction. A swapped operand would flip buffs into debuffs, and nobody reading it would notice. Naming them `own` and `effective` makes every subtraction read as "effective minus own". That matches the sign convention the up/down checks rely on.

This is a pure local rename, so no signatures change and callers are unaffected. The same cleanup of vague locals such as `component`, `helper`, `array`, `s` and `obj` is going on elsewhere, so I keep to that. I leave the array expression and the Exists checks as they are. A rename needs no new test. An existing check that a buffed stack shows Positive and a debuffed one shows Negative would still cover it.